The three stage test classes (stages 8-13, 14-19 and 20-25) each carry their own private copy of the same scene helpers. These cover loading a stage and reading its texts, checking what is on screen, tapping, using items, and checking the clear. The copies have drifted: the same word means different things in different files, and the stage 20-25 tap only checks that the object is on screen, not that the game's hit test reached it. I want one shared set of helpers with one meaning per name, so that every stage test taps and checks the same way and a new stage file needs no copy.

Today Stages20To25Tests builds its scene by hand. It resets the Engine, registers "stN" and "ED" for stage 25, loads the level, and grabs the stage and common serif texts. It then walks the start conversation inline. Its helpers are short and local: S, C, Up, On (collider enabled), Shown (renderer enabled), Cleared(n), NoErrors and a Tap. That Tap asserts only that Engine.Tap found the object on screen. Stages8To13Tests has its own Load, Opening, Hit, Tap and Miss, but there On means activeSelf and the text helpers are St and Com. Stages14To19Tests uses Short, Pic, Hit-as-collider and Shown-as-activeSelf. Three vocabularies for one scene model is the real problem. The weak Tap in 20-25 also means a tap that lands on the wrong collider still passes.

I'll pull all of this into an abstract StageTest base class that the three classes inherit. It gets one Load that goes through SceneBuilder.Load and stores s, st and common, then runs the first 2 s. It also gets one name per check: Said, St, Common, Conv, Sprite, Active, On, Shown, Open, Alpha, Held(k), Cleared and Done. It takes the 8-13 style Hit, which looks for "Hit Name =======name (" in the Engine log, so Tap means PlayerAction actually hit the object, and Miss is its negation. Use and Slot and a shared Opening complete the set. I'm choosing the strict hit-checking Tap over the looser one because these tests exist to exercise PlayerAction. That choice pays off at once: stage 21's early tap on ZoomLampKey, while the key is still loose, becomes a Miss, which states what the game should do.

A fresh base class fits better than making the 20-25 file lean on SceneBuilder alone. SceneBuilder already provides Load and Set, and the 20-25 file can import it statically, so it can drop its own Set wrapper. The assertions, though, are about one test's scene and texts, and that state belongs in the base class. Cleared reads s.N, so LampKey no longer needs the stage number and Cleared(n) becomes a property.

There are a few edge cases. SceneBuilder.Load probably resets the Engine and registers only "stN", so for stage 25 the "ED" scene has to be added after Load rather than before. That still works, because the ending loads later. The final clear taps should stay raw Engine.Tap calls on s.Find(...), followed directly by Done. Probably the clear moves things on and the hit-log check plus the wait would get in the way. The inline opening becomes Opening(true). I still need to confirm that its WordsClose check uses the new On (collider) meaning and still holds for these stages.

Other code has to change with it. Stages8To13Tests loses its private Load, Hit, Tap, Miss, Opening and text helpers, and its Dispose calls NoErrors. Its On-as-activeSelf uses have to become Active. Stages14To19Tests renames Short to St, Pic to Sprite, Shown to Active and Hit to On. Its repeat-tap helper becomes a Taps(name, times) overload. In the 20-25 file, Held() becomes a map over Held(k), Take checks Active, and O(...) calls become s.Find or the named helpers.

The tests should pin down that every tapped object was reached by PlayerAction's hit test. They should also check that the deliberate misses, like the loose lamp key, are not hit, and that each stage ends with the clear saved under its own number and no "Error" or "Exception" line in the log. The stage 25 test should still end in the ED scene.